Sequences with a desktop link misbehave. On an account without a desktop folder, saving a sequence that wants a link fails instead of creating the link. Deleting a sequence, or turning its link off, leaves the shortcut on the desktop, and a new one is made even when one already exists. A sequence set to run on several weekdays, such as Monday and Wednesday, does not come back with both days after it is saved and reloaded. Links should be created, found and removed reliably, and combined days should survive a save and reload.

Today `ManageLink` asks `GetFolderPath` for the desktop directory with the default option, which yields an empty string when the folder does not exist. It then passes that straight to `Directory.GetFiles`, which throws. So a user profile without a desktop folder cannot get a link at all. The fix is to ask with `SpecialFolderOption.DoNotVerify` so I always get the intended path. I only scan when `Directory.Exists` says it is there, and otherwise treat the list of links as empty. When a link is wanted, I call `Directory.CreateDirectory` inside the existing try block before saving the shortcut, so the folder is made on demand.

The matching bug is separate. A shortcut is created with its arguments wrapped in double quotes, but the scan compares `shortcut.Arguments` against the bare `FileName`. They never match, so `bExists` stays false. A link is then never deleted when `DesktopLink` is off, and the create branch runs every time. I build the quoted argument string once and use it both for the comparison and for `shortcut.Arguments`. That way the two cannot drift apart again. I keep the case-insensitive comparison and the rule of matching by target and arguments rather than by shortcut name, so a renamed job still finds its link.

The days enum is documented as bit flags, but it lacks `[Flags]`. A combined value like Monday plus Wednesday is not a named member, so the serializer probably cannot write or read it properly. Adding the attribute is enough to fix that. I do not change the member values, so single-day files should still load as before.

A test should run with the folder the `DoNotVerify` lookup reports and remember whether that folder existed. It should save a sequence with a unique name, `DesktopLink` on, and Monday plus Wednesday, then call `ManageLink` and assert that the .lnk file exists. It should reload the sequence, assert the days are equal, turn the link off, call `ManageLink` again and assert the link is gone. Finally it should remove the desktop folder only if the test created it. Job names with characters that are invalid in file names still fail silently in the catch block; I leave that alone here.